Two page methods on step2, GetCompletionList and GetautocompleteComInf, return customer names for any prefix to any caller, even one who has not signed in. Until the caller signs in, they should return an empty list. After sign-in they should keep returning the same matches as today, so the page's autocomplete still works for staff.

Both methods are static `WebMethod`s. Each builds an `SQLDB` on the support connection string, runs `Proc_CustomerInfRead` with the prefix, and returns the rows as strings. Nothing checks who is calling. They also cannot check, because a page method declared with a plain `[WebMethod]` has no session, so `HttpContext.Current.Session` is not available inside it. I'll set `EnableSession = true` on both attributes. Then each method can read `Session["useru"]`, which is probably the key the sign-in flow sets; I should confirm that. If the value is null or an empty string, the method returns an empty list before it opens any connection.

I prefer an empty list to throwing or sending an error status. The autocomplete script expects a list, and `{"d":[]}` just shows no suggestions. An exception would give the client a server error payload instead. The `count` argument and the query itself stay as they are.

The test has to keep cookies between requests, so it should post through the shared `Site` client rather than a fresh `HttpClient`. First, before sign-in, it asserts the answer is exactly `{"d":[]}`. Then it signs in, posts again, and expects the existing customer result for each method.